Players can set a chat notification category, such as achievements, to off on their own client. That should hide other players' achievement announcements for them while still showing their own. Nothing checks this end to end today: that the client choice reaches the server, that the server filters per recipient, and that switching back to all restores delivery. A regression here would either spam players who opted out or hide their own unlocks, so I want test coverage.

The preference is probably set on the client through the `ChatNotifyPrefs` mod system and mirrored to the server as a watched attribute. The server then decides for each recipient whether an `ach-broadcast` chat line goes out. The tests in this file cover achievement and rune unlocks, but not this filtering. I'll write one scenario that goes through the real path rather than calling server-side filtering directly, because the sync step is the part most likely to break quietly. The test sets the mode on the client, ticks once, and asserts that the server sees `brinevan:chatnotify:achievements` equal to the Off value.

The test harness has a single client that shows chat from every player. So I can count delivered broadcasts by counting `[chat]` lines that contain `ach-broadcast` in the command output. I need a second player, joined on the server as "Alt". While the mode is Off, granting the achievement to Alt should produce one line, because only Alt is told. Granting it to the host should produce two lines, because a player's own announcement is always delivered. After switching back to All, I reset Alt's achievement first, since a second grant would probably do nothing. Granting it to Alt again should then produce two lines.